The house group detail form has two problems. Created with a display ID, its controls never get built. After a concurrency conflict, choosing to overwrite can fail on later attempts, because a flag left on the dataset trips the next overwrite. Both should work reliably.

The ClHouseGroupDetail(string paramDisplayID) constructor only chains to the base and has an empty body. So unless the base does it, InitializeComponent never runs on that path, and the designer controls and the ccClHouseMastDS bindings are never set up. The concurrency handler calls ExtendedProperties.Add("UpdateDatasetOverwrite", true) and then save(). Add throws on a duplicate key, and nothing ever removes the entry. A second overwrite on the same dataset will therefore fail, and every later save on that dataset would probably still be treated as an overwrite.

My fix is to call InitializeComponent in that constructor. I will also set the flag through the indexer, which tolerates an existing key, and remove it after save() so it only covers that one save. If save() throws, the flag stays set, but the indexer still keeps a retry from crashing. The same pattern appears in the sibling detail forms, so they should change together. A test should run two overwrites in a row and check that a normal save afterwards does not see the flag.